When a registration card applies for grade 5 (一级), the reader accepts anyone whose current grade is 4, however recently they got it. The rule is that grade 4 must have been held for at least five years. A card showing 二级 since 2006 should be refused with "该人员不能报考", but today it is stored. I want that rule enforced when cards are read. I also want the existing card checks pinned by a test: a bad ID, a bad name, a duplicate person, and a too-early promotion.

In the grade-5 branch of the eligibility check, the condition is nowGradeCode != 4 || systemYear - applyGradeYear < 5. Nothing in that branch reads textBoxNowGradeDate, and the existing comment says applyGradeYear stays 0 there. The year difference is therefore never under five, and only the current-grade code decides the outcome. That is the whole bug. The fix is to take applyGradeYear from the first four characters of textBoxNowGradeDate when the box is not empty, before the condition runs. The other grade branches probably read the date the same way, and I'll check that so they stay consistent. When the date box is empty, applyGradeYear is still 0 and the check still passes. That path needs a separate look rather than a silent decision here.

To test this, the Card helper has to describe a person's current grade and the date they got it. Right now it hard-codes "2" and "20000601". I'll add nowGrade and gradeDate parameters with those values as defaults, so existing callers build the same cards. I'll drop the applyTrade parameter and fix the trade at "101". First I need to confirm no caller passes a trade.

The new test writes five cards in this order: one with a malformed ID, one whose name field is corrupted, a good card, the same good card again, and a 王五 card holding grade 4 since 20060601 and applying for 5. It presses buttonRead once for each expected message. Judging by the expected strings, the bad-ID and bad-name messages echo the offending card line. They are followed by the duplicate-store message "不能存入数据库，请确认该人信息是否已存在？" and then "该人员不能报考". Finally, the test asserts that Information holds exactly one row, with the good Id. That shows the early promotion was not stored.